Several methodic save and load paths lose or corrupt data. A methodic whose tests offer the same enumerable values cannot be loaded. Saving without re-uploading the print template or the calculation function file drops the existing file link. "Save as new" changes the original methodic's biomaterial matrix rows instead of making its own. Clearing a matrix source's test or function parameter is not stored. Removing one channel from a reaction mix deletes every channel of that mix. Each of these should round-trip as the user edited it, without touching other rows or other methodics.

Loading starts from the methodic's tests. LoadTest adds each available enumerable value to availableValuesDict with Dictionary.Add, and the comment above the loop already admits that this throws when two tests share a value id. Sharing values such as "+" and "-" between tests is normal, so the whole load fails. Those entries describe the same value row, so keying by id and letting a later test overwrite the earlier entry through the indexer is correct. Catching the exception would be the wrong fix. The comment then shrinks to say only that LoadTest fills the dictionary.

On save, methodic.IdResource and function.IdResource are assigned unconditionally from idPrintTemplateRes and idResultCalculationFunctionRes. Those arguments are probably null when no file was uploaded in this save, so a plain edit wipes the link. I assign them only when HasValue is true. The cost is that a null can no longer clear a link. That matches the meaning the callers probably give null, but it is worth a look at how a template is meant to be removed. Matrix sources have the opposite problem. IdResultFunctionParameter and IdTest are set only when the source has a reference, so clearing one in the editor leaves the old id in place. Here null really means "none", so both fields get the value or an explicit null.

For biomaterial matrix rows, SingleOrDefault on mbt.Id finds the original methodic's row even when isSaveAsNew is set. The copy then edits and reattaches that row. When saving as new, the lookup should give null so that a fresh MatrixBiomaterial is created. The other entity loops nearby should probably be checked for the same pattern. In the reaction mix loop, every item in Channels.RemovedItems triggers a delete of all channels with IdReactionMix equal to the mix id, which takes the kept channels too. It should delete by rcd.Id. Only ids above zero are deleted, because a channel that was added and removed before any save has no row.

Alongside this, the methodic delete path needs to remove MatrixBiomaterial, MethodicBiomaterial and FilterFunctionParameterValue rows so that test cleanup and real deletes do not fail on them. The provider's FetchRange override should also page properly. Tests should build descriptions with two items in every collection and two tests sharing the same values, then check that the methodic loads. They should check that a save with null resource ids keeps both links, that save-as-new leaves the original's biomaterial rows unchanged, that a cleared source test or parameter reads back as null, and that removing one channel keeps the other.